The A6 prescription PDF code uses opaque names: a class called `ciq`, scope fields `xoa` and `xqn`, and delegates `xny` and `xnz`. Reading or changing the prescription layout is hard. Give these names that say what they hold, with no change to the rendered output.

The prescription rendering builds a `RezeptPdfScope` that holds the service, practice, patient, data and colours. It also holds two delegates: one draws the logo-or-name header layers, and one writes the right-aligned issue date. The layout class `ciq` keeps that scope in a field `xoa`, and `PracticeAddressBlock` keeps it in `xqn`. These names say nothing, so every access like `xoa.patient.Vorname` or `xqn.praxis.Strasse` forces the reader to look up what the field is. I rename `ciq` to `RezeptLayout`, both scope fields to `scope`, and the delegates to `headerLayers` and `issueDateColumn`, which describe what each one draws.

This is a rename only. No logic changes, so empty name parts, a missing logo and multi-page "Blatt" numbering behave as before. Because the classes are partial, every part file needs updating. That covers the creation site that assigns the delegates, `ComposeRezeptBody`/`ComposeRezeptPages`, and `BuildAddressColumn`, along with the comment that names the closures. The build is the main check. A test could render one prescription and confirm the PDF matches the output from before the rename.